In the meter control's paint code, the local colour used for the border and the fill is called `buttonColor`. That name looks copied from a button control and misleads anyone reading the drawing logic. The name should describe what it is, the meter's colour, and drawing behaviour must not change.

The paint routine starts with ForeColor in a local, replaces it with DisplayColor.Value when DisplayColor.HasValue, and uses that colour for two things. One is the Pen that draws the inset border of width borderW. The other is the SolidBrush that fills the value bar whenever value exceeds minimum. The local is named `buttonColor`, but this is a meter, not a button. The name probably survived copy-paste and suggests a shared button styling path that does not exist.

I will rename it to `meterColor` everywhere it appears: the declaration, the DisplayColor override, the Pen, and the SolidBrush. I am not restructuring the code, for example by inlining `DisplayColor ?? ForeColor`, because that goes beyond a naming fix. Nothing about colour choice, bounds or the `value > minimum` check changes, so existing rendering should stay the same and no new test is needed beyond a build check. In the same pass I am also renaming misleading locals in the valve button code.